The Ethernet settings read-back and the CAN port 1 global-filter call still rely on hard-coded numbers. The static-IP and search-device flag checks compare against literal bit values, and the filter call treats any nonzero return as an error instead of testing against the library's success code. The reading side should follow the same named definitions the writing side uses, so the two cannot drift apart if the library's values change, and the code states its intent.

When CANFD_GetETHAppMode succeeds, the code masks ETHFlags with I2533CSFD.ETH_FLAG_STAIP and I2533CSFD.ETH_FLAG_SRDEVICE, but then compares the results with the literals 0x01 and 0x10. The mask uses the named flag while the comparison bakes in one particular value. If a flag's value ever differed from its literal, the masked result could never equal it, and the combo would always show the "clear" index. The write side in the settings code is being moved to the same named flags, so I want both directions to rely on one definition. I compare each masked value against the flag itself. I considered testing for nonzero instead, but equality with the flag mirrors how the flags are set and stays correct even if a flag covers more than one bit. The comments that mention 0x01 and 0x10 need to drop those numbers.

The CANFD_SetCANGlobalFilter check for port 1 compares iRet with 0. Earlier in the file, the code already compares CANFD_GetETHAppMode's result with I2533CSFD.SUCCESS, so using SUCCESS here keeps the error checks consistent. SUCCESS is probably 0, which means no behaviour change, but I should confirm that before relying on it. A test should round-trip the flags: write static IP with search reporting and expect indexes 0 and 1, then clear both and expect 1 and 0. It should also check that a non-success filter return still shows the port 1 error message.